The stitch section source strings ("front", "spine", "back", "sleeve front", "sleeve back", and the "part:", "picture:" and "sleeve flap:" prefixes) are typed out as literals in many places across the disks views. These include building default sections, mapping label roles, resolving layers, naming pieces, looking up looks, and gathering scans. A typo in any one copy would break matching without any compiler error. I want every one of these places to take the same values from a single shared definition. Stored source strings and everything users see must stay exactly as they are today.

Today the stitch code in DisksView identifies each section by a plain string in `Source`. The default sections are built with `Source = "front"`, `"spine"`, `"back"`, or `"sleeve front"`/`"sleeve back"`. `LabelRoles` fills a dictionary keyed by the same words, plus `"part:" + key` for label parts. The layer resolver switches on those literals, then falls through to prefix checks for `"part:"` and `"picture:"`. It slices the payload off with `"part:".Length` and `"picture:".Length`. The sleeve-key check repeats `"sleeve front" or "sleeve back"`. Other files do the same work again. The piece naming switch, the flap filter and flap naming, the look lookup that maps `"sleeve flap:"` pieces onto `"sleeve back"`, `PartsOf`, `FreeLayerOf`, and the scan enumeration that yields frames from part sources all carry their own copies.

The risk is that these strings are a protocol shared by many sites with no single owner. If the producer and a consumer ever disagree by one character, the section silently resolves to `Missing` or picks the wrong look. Nothing would flag it. The prefix cases are the most fragile, because at each site that slices off a payload the prefix appears twice: once in `StartsWith` and once in the slice length. Editing one without the other would cut the key wrongly.

I'll put the values in one static holder, `DiskStitch`, as `const string` fields. It needs `Front`, `Spine`, `Back`, `SleeveFront`, `SleeveBack`, and the prefixes `PartPrefix`, `PicturePrefix` and `FlapPrefix`. They must be `const` and not `static readonly`, because the code uses them in `case` labels and in `is X or Y` patterns, and both need compile-time constants. An enum would be stronger typing, but `Source` is persisted as a string and mixes fixed names with prefixed payloads like `part:<key>`. An enum would force a parse step at every boundary and a change to the stored format. That is more than this change needs. Helper methods such as a `TryPart` parser are tempting, but I'll keep the call sites' structure as it is and only swap the literals. That keeps behavior identical and the review easy.

The values must be exactly the current strings, including the space in "sleeve front" and the trailing colons on the prefixes. Saved joins and the look dictionary `own` are keyed by these strings, so any drift would orphan existing data. The user-facing labels ("Front", "Top", "Sleeve front", "—", the file name for pictures) are separate strings. They stay literal, since they are display text and not identifiers. `StringComparison.Ordinal` stays on every `StartsWith`. The ordinal comparer on the roles dictionary is unchanged.

Every site that reads or writes a source needs the same replacement. That covers this file's section builder, `LabelRoles`, the sleeve-key check and the layer switch, and the other views listed above. Afterwards I should search the project for any remaining `"part:"`, `"picture:"`, `"sleeve flap:"` or bare `"front"`-style literals compared against `Source`. Other producers of sources, for example wherever flap or picture sources are created, probably still need a look.

A test should pin down the constant values themselves, so that a later edit to them fails loudly. It should also check a round trip: a source built as `PartPrefix + frame.Key` parses back through `DisksJob.Parse` after slicing by `PartPrefix.Length`. The default sections for a wrapped entry should still come out as front, spine, back in that order, and a sleeve entry should still yield sleeve front then sleeve back.